The colour-space object classes sit in namespaces whose names do not match what they hold. The base colour-space object lives in a generic "ColorSpaces2". The Lab space is under "Pdf.Calibrated", DeviceN under "Pdf.Named", Pattern under "Pdf.Icc", and ICC-based under "Pdf.Shading". Someone searching for the Lab or ICC code looks in the wrong place, and the mismatched names invite mistakes. Each of these types should live in a namespace named for the kind of colour space it defines. Behaviour should not change, and the whole solution should still build.

Right now `ColorSpaceBase` in the ColorSpaces namespace keeps its source as a `ColorSpaces2.ColorSpaceObject`. It accepts one in `FromSource` and its protected constructor, and returns it from `GetSource`. The Lab colour code in LabColors casts `GetSource()` to `Pdf.Calibrated.LabColorSpace` to read `WhitePoint` and `Range`. The code behaves correctly. The problem is only the naming. "ColorSpaces2" says nothing next to "ColorSpaces", and the Pdf.* namespaces put Pattern under Icc and ICC-based under Shading. That is actively misleading.

I am renaming rather than merging `ColorSpaceObject` into the existing ColorSpaces namespace. Keeping the wrapper layer (`ColorSpaceBase`) and the PDF object layer separate, each in its own namespace, keeps the two apart, and the new name `ColorSpaceObjects` says what the namespace holds. The per-kind namespaces become Pdf.Lab, Pdf.DeviceN, Pdf.Pattern and Pdf.IccBased. The class names themselves stay as they are. This is a pure relocation, so nothing in `FromSource`, including its unknown-object error path, changes in logic. Only the type references move.

Everything that references these types has to follow. That means the using directives in the files that import them, fully qualified references such as `Pdf.Named.DeviceNColorSpace` inside `ColorSpaceObject.CreateFromPOS` and `AsDeviceN`, the property cache's `GetStyle`/`SetStyle` signatures, the range function file, and the Lab test that builds `LabColorSpace.CreateFromPOS` with a fully qualified name. Any file still referencing the old names will fail to compile, so a full build is the main check. Existing tests, such as the Lab-to-XYZ conversion, should pass unchanged, which shows that behaviour is the same.